The EP certificate domain no longer builds against the reorganised shared domain. The device-location types now belong to the shared domain instead of the EP domain, and the "no editable verification ranges" check in the device-replacement path of the certificate no longer compiles. The EP certificate code needs to build and validate device ranges exactly as it does today.

In the certificate class, the method that replaces the weighing device first throws a DomainModelException unless State is CertificateState.Initial. It then requires a non-null device and checks that every entry in device.Ranges has CanEdit false, failing with "Verification cannot be editable". After that it runs _validator.Validate. The file still imports the EP DeviceLocation namespace, but those types now come from PRIRONOR.Certificates.Shared.Domain.DeviceLocation, so I only need to point the using at the new namespace. Ranges is an IIndexableReadOnlyCollection<WeighingDeviceRangeModel>, and the ElementsMust call can probably no longer infer both its collection type and its element type from the lambda after the fluent validation changes.

I will pass both type arguments explicitly. The other option is to cast Ranges to a plain IEnumerable, but that would lose the argument name and the collection typing. Behaviour should stay the same: an empty Ranges still passes, and any range with CanEdit set still throws. A test should replace a device in the Initial state and pin three cases: one editable range rejected with that exact message, a fully non-editable device accepted, and a non-Initial state still rejected. Sibling files are moving to the renamed CertificateStage and TestSource members, and other callers of ElementsMust probably need the same check.